In the scorebook import form, pressing Cancel in the open-file dialog does not leave things alone: the import code runs anyway, as if a file had been picked. Cancelling should open nothing and leave the form's current state, such as the batter shown, exactly as it was.

Today btnOpenFile_Click calls OpenFileDialog1.ShowDialog() and throws the result away. It then goes straight on to build a SixFourThreeSerializer and carry out the import. So when the user cancels, the handler still tries to open whatever FileName the dialog holds. That may be empty or left over from an earlier pick. The fix is to check the dialog's result and exit the handler unless it is DialogResult.OK. I could instead test whether FileName is empty, but that would not catch a cancel when a stale name is still there. The result is the real signal of what the user chose.

The test has to click Cancel on a modal dialog. I plan a Timer that fires after the dialog is up and invokes PerformClick on the dialog's private cancelButton field through reflection. The test then checks that lblBatter.Text matches its value before the click. It loads the sample first so that the label has a real value that a stray import would change. The private field name is a weak point, and I still need to confirm that it exists on the runtime we use.